Printing a sale in ticket format from the print dialog is unreliable. A user picks "Folha Ticket" in the format box and sets a number of copies. The ticket may then not be tied to the document that frNota handed to the A4 print form, and the chosen copies may not reach the printer. Choosing ticket in the dialog should print the same document, with the copies asked for.

The current test skips the dialog. It sets frPrintTicketVenda.idvenda, viafactura and num_impresso directly and calls ImprimirSemVer. That only proves the ticket form prints when someone has already filled its statics. Users don't work that way. frNota hands the document on through frPrintA4Nota.idvenda and viafactura, and frModalPrint then has to route the ticket choice. So I'm rewriting the test to follow the user's path. It sets the A4 statics, sets frModalPrint.vTipo to "FT", shows the modal, puts "Folha Ticket" in cmbFormato, and drives nCopias to 0 and then 2, calling imprimir after each.

The assertions stay as they are: two more PDFs within the same polling wait. I'm adding one more check, that frPrintTicketVenda.idvenda ends up equal to frPrintA4Nota.idvenda. That pins the hand-off itself, not just the fact that some PDF appeared. On the production side, the ticket branch of frModalPrint probably needs to copy idvenda and the via across and pass nCopias on as the copy count. For the test to call imprimir directly, that method needs to be reachable from outside the form, so I still need to check its visibility.